The OPC server settings view model no longer matches the communication library it builds on. The configuration-changed handler switches on event reasons such as Initial, Updated, Disconnected and Reconnected, which do not fit the reasons the library now raises. So the available values and mapping are not reloaded when visibility or components change, and unknown reasons end in the "not implemented" path. The value traversal also uses old permission and category names. Reading a settings file for display should not leave backup or migrated copies on disk. The settings page should compile again and react correctly.

Today `OnComponentsConfigurationChanged` reloads values and mapping on `Initial` and `Updated`, ignores `Disconnected` and `Reconnected`, and sends everything else to the default branch, which builds the "Config change type ... not implemented!" message. The reasons the library now uses appear to be `VisibilityChanged`, `ComponentsChanging`, `ComponentsChangingAborted` and `ComponentsChanged`. The counters, components and dashboard view models move to the same four names, so this is probably a shared rename and not a local issue. For this page, a visibility change or a finished component change alters what can be mapped, so both trigger `ReloadAvailableValuesAndMappingAsync`. The "changing" and "aborted" reasons leave the final state unchanged, so they do nothing. All four reasons get explicit cases so that none of them falls into the default branch.

The traversal filter still uses `Permission.WRITE` and `ValueCategory.Group`. I move it to `Permission.Developer` and `ValueCategory.GroupingEntry`; the counters view model uses the same `GroupingEntry` name. `Developer` may not mean exactly the old write permission. The comment above the check still speaks of write visibility, so I need to confirm with whoever owns the permission model which level should gate OPC mapping. Arrays and grouping entries still get traversed into and are never offered as static nodes.

The `DistinctBy(x => x.Id)` call becomes an explicit `Enumerable.DistinctBy`. A helper extension with the same name probably now exists alongside the LINQ one and makes the call ambiguous. The explicit call keeps the first-occurrence rule, so a value added once as a status and again during traversal still gets one checkbox. For the file read inside the `Task.Run`, I pass `doCreateBackupOnException: false` and `doSaveMigratedFile: false` to `DeserializeAsync`. This page only reads the file to show its contents, so it should not write a backup after a failed parse or save a migrated copy over the user's file. These arguments are better than a separate read-only deserializer, which the current call gives no reason to add.

Tests should check that `VisibilityChanged` and `ComponentsChanged` each start one reload and that the other two reasons start none. They should check that values without the required visibility are excluded with everything below them, and that duplicate ids collapse to the first entry. They should also check that loading a malformed or old-format file leaves the directory unchanged.